The code generators fail to compile against the current ValidationType enum. They still refer to member names that no longer exist, such as ValidationOr, ValidationAnd, RelativeRange, RegEx, and various "…Validation"-suffixed names. Every generator, including the attribute writer that emits validator attributes, needs to use the enum's current names so the build works and the generated validation code is unchanged.

The attribute generator switches on validation.ValidationType and emits an attribute for each kind. Examples are [ValidatorComposition(CompositionType.Or)] and [ValidatorComposition(CompositionType.And)] for composite validators, a range line built from the lower and upper bounds plus their units and boundary types for relative date ranges, and a quoted pattern for regex rules. The enum now names these OrComparison, AndComparison, RelativeDateTime and Regex. The old labels ValidationOr, ValidationAnd, RelativeRange and RegEx therefore no longer resolve. The validation classes pass these values to their base constructors; for example, RelativeRangeValidation uses ValidationType.RelativeDateTime and RegExValidation uses ValidationType.Regex.

I am only renaming the case labels. Each case's body stays as it is, including the unescaped pattern quoting described in the comment, so the emitted text should match what was emitted before for the same input. I am not changing the enum back or adding aliases, because the test-data generator and the NUnit generator are moving to the same names. The remaining case labels in this switch still need a check against the enum. A test should build a scalar with Or, And, relative-range and regex validations and check that each emitted attribute string is exactly as before.